The wheel of offers' progress animator needs its progress bar to hold at its starting value for a given delay and then fill to the target value over a set duration. The progress-bar animation action has no constructor that accepts a delay first, so this call cannot be made today.

AnimateProgressBarValueAction already has a constructor that takes the bar node, destination value, duration and interpolation function. Its Update runs through the base action. What's missing is a leading delay, in the argument order the wheel of offers animator uses. I'll add an overload that takes the delay first and chains to the existing constructor with a total length of duration + delay. Then I replace TimeFunction so that normalized time t maps to (t·(duration+delay) − delay)/duration, clamped at zero with Math.Max. The bar stays at its start value for the first delay milliseconds and then moves through the interpolation over the remaining duration. I prefer this to wrapping the action in a separate delay-plus-sequence. Keeping it inside one action keeps the caller a single call.

Edge cases matter here. With a delay of zero the mapping reduces to t, so behavior matches the plain constructor. A zero duration would divide by zero, so callers probably must pass a positive duration. I don't clamp the upper end, because at t = 1 the value comes out to exactly 1. A test should check three things: the value stays at the start before the delay ends, it is halfway just past delay + duration/2, and it equals destValue at the end.